Several form test classes each carry their own copy of the loop that finds open message boxes, records their caption and text, and clicks an answer. The copies have drifted: some pick Yes/OK, some the first button. One shared way of answering message boxes is wanted, so fixes land once.

In this file, AnswerMessages walks Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private string fields through reflection, adds the caption and that text to messages, and clicks the first button. The CCS, CCMS and fees tests repeat the same loop with small changes: Yes then OK then first, Yes then first, or a hard "No" with no fallback. I'm moving it into TestDatabase as a function that takes a list of preferred button names in order, clicks the first of them the box has (else its first button), and returns the "caption: text" lines. Here the call passes no names, so it still clicks the first button and keeps the same recorded text.

The fees delete check used to keep only the text of the last box and took no caption. Now it collects a list, so that assertion has to join the entries before looking for "Delete Refund 1". Also, its answer to "No" gets a first-button fallback where before it threw if there was no No button. A test should still see this file's recorded messages unchanged, and BindingFlags may no longer be needed here.